The work exchanger calculation never checks whether the brine flow fits the selected ERI model. A 100 m³/h single-stage project at 75 % recovery sends about 147 gpm of concentrate to an exchanger whose default model 1 is rated for 50 gpm, and the energy savings still come out as though nothing were wrong. The calculation should raise the high-flow or low-flow warning, together with its suggestion, whenever a unit's share of the brine falls outside the model's rated flow range, and it should then skip the calculation. A project run before ERI has written any rows should also get a real calculation rather than empty results.

Today CalculateWorkExchanger reads the brine flow from stream 43 and the feed from stream 6 and computes the HP pump flow, ERD flows and savings. It ignores ParamID 13 (the model) and ParamID 14 (the number of units), so any flow passes. My plan is to look up the model in MasterData.WorkExchModels and convert the brine flow to gpm. I divide it by the number of units, with a floor of 1, and compare the result with MaxFlow(gpm) and MinFlow(gpm). Above the maximum I set ERROR_HI_FLOW_WX and ERROR_LOWER_FLOW_WX, below the minimum ERROR_LOW_SYS_FLOW_WX and ERROR_INC_SYS_FLOW_WX, and in both cases I return before anything is calculated. I clear the exchanger's error range first so a corrected input drops the stale warning. If the table is empty, I seed it from the master data rows, the same rows ERI's OK edits later.

Leaving the check to the ERI dialog would not be enough, because a run before ERI is opened would go unchecked. If the model key is not found, I skip the range check rather than fail.

The existing tests have to follow. This test feeds 0.01 m³/s (158.5 gpm) of brine into default model 1 and would now stop early. I drop it to 0.0025 for stream 43 (about 40 gpm), 0.005 for stream 6, and 0.0025 for stream 8 in the Pelton step. The whole-feed sum then becomes 0.005. The unit test should pin down three cases: 0.01 m³/s raises the high-flow pair on model 1 and leaves result 33 at 0, model 4 raises the low-flow pair, and four units of model 1 calculate normally.